The background services fail quietly in ways the service tests never catch. A download with a bad or empty address should tell the registered callback it failed instead of throwing out of the async handler, and cancelling should actually stop the transfer. When new notifications arrive, the user's credentials don't reach the receiver, so no system notification appears. The progress-checking service should log a status error, not die, when the server rejects the login. I want the tests to cover each of these so regressions show up.

Right now the service tests only reach the surface of these services. The notify test starts the notify service with a bare intent and stops once the receiver logs NotificationReceiverOnReceive. It never checks that a notification is posted. The check-progress test only covers an empty mobile number. The download test goes straight to the seeded higher-version server and never touches the download binder on its own. The Connection helper implements IServiceConnection and nothing else, so it can't serve as a download callback.

The service fixes set what the tests have to pin down. The notify service now copies the "um" extra onto the ordered broadcast, so the test has to pass a serialized UserManager built from Mobile and Password when it starts the service. Then it waits for the device to show "新通知: 咔咔开门新通知". The check-progress service now tolerates a null intent and catches every Exception, not only SystemException, and logs "STATUS:" plus the message. So I reset the device, start it with a UserManager for "13800000002" and a wrong password, and wait for a STATUS: line within 5000 ms. The earlier assertion that nothing logs "stopped" stays as it is.

For downloads, the helper now catches failures and reports -1 to the callback. So I make Connection also implement ICallbackResult and collect results under a lock, because the callback probably arrives off the test thread. An empty URL should leave exactly one -1 in the results. Cancellation is harder to make deterministic. I hold the test server with Server.Answering.Reset(), start a download against the droidVersion endpoint, call Cancel, then release the server. The read loop now checks isCanceled before each read, so the log should say "Downloaded 0 bytes". The results should still be just the single -1, with no progress rates and no second failure. Timing matters here: if Cancel ran after the first read, the byte count wouldn't be 0. Gating the server response is what keeps that from happening.

I leave the existing higher-version part of the job alone and only unbind the download connection before it starts. I'm assuming the droidVersion response includes a Content-Length header, because the helper parses it before the loop. If it doesn't, the test would see a failure instead of the "Downloaded 0 bytes" line. That still needs a look against the server.